The arithmetic-information query against the fiscal printer reads its numeric answer fields (quantity, unit prices, IVA rate and amounts, internal taxes, base and total, plus the printed variants) using whatever culture the host thread happens to run under. On a machine set to a Spanish or Argentine locale, where the comma is the decimal separator, the printer's values come back wrong or fail to parse. Parsing should give the same result whatever the machine's regional settings are, so that amounts and rates reported to the caller match what the printer sent.

Right now the method that builds RespuestaConsultarInformacionAritmetica takes each numeric answer tag from CommandData.getAnswerTagValue and hands the string straight to Double.Parse without a format provider. That overload uses the current thread culture. The printer's answer is a wire format and does not depend on the locale of the PC it is attached to. So the same bytes from the printer can turn into different doubles depending on how Windows is configured. On an es-AR box a value like "21.00" may be taken with the dot as a group separator and become 2100, or it may be rejected. On an en-US box it parses as expected. For a fiscal driver used in Argentina that is exactly the wrong default.

The cause is in the parse calls and nowhere else, so I am passing System.Globalization.CultureInfo.InvariantCulture to every Double.Parse in this block. There are twelve of them: Cantidad, PrecioUnitarioBase, PrecioUnitarioTotal, TasaIVA, MontoIVA, MontoImpuestosInternos, MontoBase, MontoTotal and the four *Impreso amounts. I considered setting the thread culture around the call, or wrapping the parse in a helper. Changing the thread culture would leak into the caller's thread and would also affect any other formatting done meanwhile. A helper would be tidier, but I am keeping this change local and explicit so each line stays obviously equivalent to the old one apart from the provider. I spell out the fully qualified name instead of adding a using directive, because I have not checked what the top of the file already imports.

I am leaving the NumberStyles at the Double.Parse default and changing only the culture. Under the invariant culture the dot is the decimal point and the comma a thousands separator. I am assuming the printer sends dot-decimal values without grouping, and that assumption should be checked against the protocol documentation. If the printer ever sends a comma as the decimal mark, this would misread it, just as the current code does on an English locale.

Edge cases do not change otherwise. A missing or malformed tag still makes Double.Parse throw a FormatException or ArgumentNullException. That is not a DalralorException, so the catch below still lets it through, and the response object stays half filled. I am updating the comment above the block so it names the invariant culture instead of the thread culture. The rest of that note about exceptions still holds. The non-numeric fields, CondicionIVA through fromStringToCondicionesIVA and ImpuestosInternosFijos through fromStringToSiNo, are string mappings and are not part of this change. Their silent fallbacks stay as documented.

Other methods in this class, and probably others in the driver, likely parse printer answers the same way. Those should get a look for the same culture dependency. This edit only covers this query's response.

A test should fake the answer tags with dot-decimal strings such as "21.00" and "1234.56", then run the query with the thread culture set to es-AR and again to en-US. The resulting doubles should be identical and equal to the intended values in both runs. It is also worth pinning down that every one of the twelve numeric setters receives the invariant-parsed value, including the *Impreso fields. Any one of them left on the old overload would show the locale-dependent result under es-AR.